The fresh-air settings form still depends on the HDLPF helper class and on the ZalteRo.CommonClasses and ZalteRo.TCP namespaces, only to check the remark for all-255 bytes and to cap its length. The form should use the project's shared CommonFunction helpers for these, so the dependency goes away while remark handling behaves as before.

Right now the form reaches into HDLPF twice. When loading, it calls HDLPF.isArrayAll255 on CommonFreshAirTmp.aryRemark, and only for four-inch panel types, to decide whether to decode the remark into txtRemark. When editing, it trims txtRemark.Text with HDLPF.UTF8MaxLengthString at 13 before filling a new 20-byte buffer. The usings for ZalteRo.CommonClasses and ZalteRo.TCP are there probably just for HDLPF, so I can drop them once both calls point at CommonFunction.

For the check I switch to CommonFunction.isArrayAll255. For the trim I use CommonFunction.GetRightString(text, 1, null, 13). I still need to confirm that mode 1 with a null argument limits by UTF-8 byte length the same way UTF8MaxLengthString does, so multi-byte characters are cut at the same point. Otherwise the cap changes and the remark may be cut differently inside the 20-byte buffer. I also need to check that nothing else in the file uses the two namespaces I remove. A test should cover an all-255 remark, which stays undecoded, and long ASCII and multi-byte input, which should trim to the same strings as before.